A comment in the interior bus design script hedges with "presumably" about whether weldAction runs from the weld button. The button wiring is known, so the hedge misleads readers about when welding can start. The comment should state the relationship plainly.

When the crane arrives, this handler stops hangerSound, plays bellSound, and makes weld_indication fully opaque. It then enables the tk2dButton on weldBtn and the LeftArrowEffect on weld_indication. The comment above the button line says weldAction "presumably" runs from that button. That word suggests nobody has checked the link. In fact the button is what triggers weldAction, and the ordering only works because the button stays disabled until now.

I'll drop the hedge and keep the rest of the comment. The comment explains why the enabling happens here: welding must not start before the crane has arrived. Rewriting or moving the comment is not needed. The related comment about unused position arrays in FrontPartsAdjustment2 is being tightened the same way. This is comment-only, so behaviour does not change and there is nothing new for a test to pin down.